Unpacking a codeplug today only works for editors that keep their data in a BL document. An editor that holds its data in its own objects has no way to get at the unpacked partition items before they are cleared. I want such an editor to be able to read every partition's items into its own model, with the same argument checks and error reporting that unpacking already has.

The existing Unpack path feeds partition items to document visitors that fill cpDocument, which ExportCPDocument later hands back. The items are cleared when that finishes. A caller with its own data model, such as the ACP side's DataExchangeManager, has no hook between parsing and clearing. So I'm adding an overload that takes the codeplug and a callback over PartitionCollection. It calls UnpackPartitions on codeplug.Partitions, passes the partitions to the callback, and clears them in a finally block via ClearAllPartitionItems. I'm taking this route rather than subclassing the visitor machinery because that machinery is built around a BL document, which these callers don't have.

The overload keeps the existing checks. A null codeplug or one with zero partitions throws PackUnpackException. A PackUnpackException is rethrown as is, and any other exception is wrapped with "Unpack process aborted" plus the original message. Items must be cleared even when the callback throws. Tests should pin that down, along with the wrapping, and should check that the callback sees populated items.